The sync-data view's code uses misleading names. The view parameter in SetData is called "source", and the server-value locals say "Gold" for gas and "serve" for server. Readers may confuse which column is being filled or which currency is meant. The names should match what they hold, with no change in behaviour.

SetData takes three formatted values and an integer level, plus a SyncDataView. It writes them into that view's lbDiamond, lbLevel, lbGas and lbSurvivor labels. The parameter is named "source", but it is the destination being written to, probably either the cloud or the local column. I'm renaming it to "column" so the role reads correctly. The body stays the same: same labels, same values, level still shown through ToString.

In the caller, serverGold actually holds Detail.Gas and serveSurvivor is a typo. I'm renaming them to serverGas and serverSurvivor to match serverDiamond, and updating the SetCloudData call to use the new names. Both are local and the parameter name is private to the method, so no other code should depend on them. I'll still search for any named-argument usage just in case. A test only needs to confirm the cloud and local labels show the same text as before.